The fixed assets list page has three problems. The footer totals (record count, quantity, original value and net value) are kept in static fields, so every request shares them and a user can see totals from someone else's search. The export fails or writes wrong cells when an asset has no quantity, value, service life, creation date or in-service date, because these empty values do not fit the numeric and date columns. And the database connection is not reliably closed after listing or exporting. Each user should see their own totals, empty values should export as empty cells, and the connection should always be closed.

The page declares totalbishu, totalshuliang, totalyuan and totaljing as public static strings. The footer reads them with <%= %> after bindbiao has set them. Because they are static, they live once per application domain, not once per page. Two users searching at the same time write into the same four fields. Whichever bindbiao call runs last decides what both footers render. That is the cause of the wrong totals, and the fix is to drop static so each Page instance carries its own values. The footer expression resolves against the page instance either way, so the markup probably needs no change. I still want to check that nothing else reads these fields through the class name, because that would stop compiling once they are no longer static, and it would point to another place relying on the shared values.

The export copies every column of dt1 into xrowaa with ToString(). For a DBNull that gives "". The comment on that code admits the headers query wraps quantity and value in ISNULL, which means the target table's columns are typed, not plain text. An empty string cannot be stored in a numeric or date DataColumn. Even when a value is present, a date that has gone through ToString() is culture-formatted text rather than a date. So the numeric and date fields should be assigned as the raw objects: BFA_ShuLiang, BFA_YuanZhi, BFA_JingZhi, BFA_ShiYongQiXian, BFA_Created and BFA_UsedDate. DBNull then passes through as DBNull and is written as an empty cell, and real values keep their type. The text columns stay as ToString(), since "" is a fine value for a string column and those are what the headers expect as text. I could instead coerce NULLs to 0 or to a fixed date, but that would invent data in the spreadsheet. Passing the value through is the honest choice. The comment above the loop has to be rewritten to describe this, because it currently documents the old string-only behaviour.

Both the method that ends with ErrBox("") on failure and the export method that catches SqlException use mssqldata.con. If a query throws, nothing guarantees the connection gets closed. Since it is reached through the class, it is probably shared, and a connection left open would affect the next caller. A finally block calling mssqldata.con.Close() in each method covers success and failure alike. Close on an already-closed SqlConnection is harmless, so it does not matter whether the try body closes it itself. I prefer this to wrapping everything in using, because the connection object is not owned by this page, and disposing it would break later uses of the shared field.

A related edge case is a search that finds no rows. The totals then stay at their "0" defaults for that request only, which is correct now that each page starts fresh. Another is an export where every numeric field is NULL. It should produce a file with empty cells rather than an error box.

Elsewhere in this batch of work, the warning text in mssqldata uses dw instead of a literal "EA". The add and move pages also re-check permission on save, and the move page stores the current time for an unparsable date. These are separate fixes and do not touch this file's logic.

Tests should pin down a few things. Two sessions with different filters must each see their own footer totals. Exporting an asset whose quantity, values, service life and dates are NULL must succeed and leave those cells empty, while present values come out as numbers and dates. A failing query must still leave the connection closed, so that a following request works.